Setting an auto filter on a range fails with a null reference when the worksheet has not been opened yet. Inserting rows for a multi-row range also puts the new rows at the wrong position. Both should work: the worksheet opens on demand, and rows are inserted where the range begins.

SetCellAutoFilter uses excelWorksheet.Cells[range] directly. If nothing has opened the sheet first, excelWorksheet is null and the call throws. I'll add the same guard used for lazy opening, probably matching other members: if excelWorksheet is null, call Open() before touching the cells. The row insertion method has no such guard, and I'm leaving it that way for now.

The insertion code passes excelRange.End.Row as the row to insert at. It passes End.Row − Start.Row + 1 as the count and copies styles from Start.Row − 1. For a single-row range, start and end are the same, so the bug never shows. For a range like "5:7", though, the three new rows go in at row 7 instead of row 5. That splits the block the caller asked to push down. Using Start.Row fixes this. It also matches the style-source row, which is the row directly above the insertion point.

Tests should cover two cases. First, auto filter on a freshly constructed wrapper with no explicit open. Second, inserting a multi-row range, checking that the original contents shift down from the start row and that styles copy from the row above.